When a memory, general or clear-recover-count read pass ends on an error, its steering flag stays set. The next READ_PARAM run then follows the failed sequence instead of the one the user asked for. Every finished pass, successful or failed, should leave no flag set.

Three public flags steer the next READ_PARAM run: isReadMemoryNow, isGeneralReadNow and isClearRecoverCountNow. They are checked in the order memory, general, clear. Today only ReadVarNext clears a flag, and it does so when its sequence finishes. If a pass stops on an error, ReadVarNext probably never reaches that point, so the flag survives. The next run, say a general read, then sees isReadMemoryNow still true and runs the memory sequence instead. OnReadMemFinished is where every pass ends, including error endings, and it already sets _state to SVCSTATE_IDLE there. I'll clear all three flags next to that line, before base.OnReadMemFinished and before the commStateChange listeners run, so nothing they trigger sees stale flags. Patching each error path in ReadVarNext separately would be easy to get wrong. The doc comment on the flags also needs to say that this method clears them.

Edge case: on a successful ending ReadVarNext has already cleared the flag, so clearing again changes nothing. I still need to check that nothing sets a flag for a follow-up run before OnReadMemFinished returns, since clearing here would wipe it. A test should fail a memory read, then click a general read, and check that the general sequence runs.